When a kit has several matching label definitions, the most specific one should come first. Today a definition for a product group with a large ID can outrank one for this exact stock item, so the wrong label gets used. Item-specific definitions should always win.

The current code filters the label definitions so that each ProductGroupID is either 0 or the kit's group, and each StockItemID is either 0 or the kit's item. It then sorts by ProductGroupID + StockItemID, descending. That sum stands for specificity only when the IDs happen to line up. For example, a group-only definition with a large group ID can beat an item-only definition with a small item ID. Specificity follows from which IDs are non-zero, not from their size.

Because of the filter, sorting by StockItemID descending and then ProductGroupID descending gives the right order. Item-specific definitions come first, and among those, a group-and-item definition beats an item-only one. Group-only definitions come next, and full wildcards come last. I prefer this over building a separate score because it stays simple. It does depend on the filter, since it only holds because non-zero IDs must match this item. When stockItem is null, only wildcard rows pass the filter, so order does not matter there.

The same sum pattern appears in the stock, kitting, works-order and POP view models, and the comments there that describe the sum need updating. The POP versions also add Target to the sum, which becomes a third sort key. A test should use a small StockItemID and a large ProductGroupID and check that the item-specific definition is listed first.